In PickUpManager's MoveTransformTo coroutine, the parameter called `delay` is really the length of the move, and the accumulator called `duration` is really the time elapsed so far. Those names mislead anyone tuning pickup animations. Rename them so they say what they hold, with no change in behaviour.

MoveTransformTo takes `delay` as the total time the slerp should take. Each frame it computes `t = duration / delay`, where `duration` starts at 0 and grows by `Time.deltaTime` after each `WaitForEndOfFrame`. The names are inverted. `delay` reads like a wait before the move starts, and `duration` reads like the fixed length, when it is actually the running clock. Callers passing a value probably think of it as a move length, so the parameter should say `moveDuration` and the accumulator should say `elapsed`. This is a pure rename. The loop, the overshoot note and the half-point flashlight check all keep their logic.

The comment that warns about division by zero names the parameter, so it has to follow the rename, or it will point at an identifier that no longer exists. Callers pass arguments by position, probably, so they need no change, but any named-argument call would break and is worth a quick search. Behaviour stays the same, so existing tests still hold. A check that a given moveDuration ends exactly at the target is enough to pin it down.